In the gift send screen, sending a gift again to a friend who is still awaiting a reply leaves the pending entry pointing at the first row that sent it. When the reply arrives, the older row is updated instead of the row that actually sent the latest request. The most recent send to a given friend ID should own the pending reply.

Right now both send paths, the single-friend send and the loop over m_ManagedItemsList, add an entry to m_NowSendItemDic only when the player ID is not already a key. A second send to the same ID, whether from another row object or after rows are re-bound, therefore keeps the original GiftSendListItem. Whatever handles the reply probably looks the item up by friend ID, so it acts on a stale row. That row may by now show a different friend or none at all.

The fix is to switch both sites to indexer assignment, so the latest row always replaces the earlier one. Removing the existing entry and then adding would do the same thing more verbosely. Throwing on a duplicate would break a repeated send that is legitimate. The summary comment on the field also has to change to say that a repeated send replaces the earlier row. The note that OnDestroy throws when Start never ran stays as it is. A test should send to the same ID from two different rows and check that the reply updates the second row. It should also cover the bulk path when an ID is already pending from a single send.